Some local names in the social/crew screens are confusing. Popup callbacks name their button-id argument `_` and then read it, but `_` usually signals a discarded value. The arrays of text-table keys for the lost-part dialog are called `met3` and `msg2`, which say nothing about what they hold. Across the codebase, names should describe what a value is, so that readers don't misread intent, especially in code that decides whether to kick a member, leave a lobby, or spend Mito on a replay. Behaviour must stay exactly the same.

Right now three `UiPopup.Show` callbacks take a parameter named `_` and compare it with "ID_POPUP_YES": the kick confirmation, the leave-lobby warning, and the paid replay prompt. In C# `_` is a legal identifier inside a single-parameter lambda, so this compiles and works. The trouble is that the convention tells a reader the value is thrown away, while these lambdas depend on it to pick a branch. A reader skimming `_ => { if (_ == ...) }` has to look twice. What the callback receives is the id of the pressed button, so I'll call it `id`.

Does `id` clash with anything in scope? In the kick handler the dictionary key is the string literal "id" and the value is `target.Id`, both different from a local `id`. In the replay handler the lambda calls `MiniJson.I(row, "id")`, which is again only a string literal. In the leave handler nothing nearby is named `id`. So the rename can't shadow or capture the wrong thing, and `row` and `target` are still captured exactly as they are now.

In the lost-part dialog, `met3` and `msg2` are parallel string arrays indexed by the clamped part type `t`. They give the text-table keys for the DESC1 and DESC2 labels of `itemMiss`. Their names don't match their job and don't match each other, and the "3" and "2" suffixes mean nothing. I'll call them `desc1Keys` and `desc2Keys` after the labels they fill. The neighbouring `stat` and `upt` arrays hold fallback format strings and can keep their names. The key order, the `Mathf.Clamp` to 0..3, and the bonus formula `(grade + 1) * 5 + enhance` all stay as they are.

I could lean on discards more, for example by using `_` only where the argument really is ignored. But these callbacks all use their argument, so a descriptive name is the honest choice. I'm also not pulling the repeated "ID_POPUP_YES" checks into a shared helper. That would be a structural change, and I want this to be a pure rename that is easy to review.

The same pattern shows up outside this file, so I'm fixing those spots in the same pass. The major-channel challenge popup has the same `_` callback. A tire-scaling local named `tireRadius` is easy to confuse with the `TireRadius` constant, so it becomes `meshRadius`. A yaw value read into `r0` becomes `yaw`. In the crew page, a loop counter named `city` actually walks marker cells 00..23, so it becomes `cell`. A variable named `groups` actually holds the first page index of the current group of ten, so it becomes `groupStart`. Each is a local rename, and I need to check that no new name shadows an existing field or local in the same scope.

There's no behaviour to test beyond what already exists. The build must succeed, and the existing flows should act the same. Clicking yes on the kick popup still sends "race.kick" with the target's id, and clicking no sends nothing. Leaving still calls `LeaveLobby` only on yes. The replay prompt still calls `WatchReplay` with the row's id. The lost-part dialog still shows the same keys for each part type, and grade 2 with enhance 3 still gives 18.